When a standalone circular alignment from Civil 3D is exported, the circle is split into segments that land in the wrong place. The circle is centred one radius to the negative X side of the arc's end point, not on the arc's real centre. It always starts at angle zero. Its stations are counted from zero, whatever the alignment's start station is. The exported circle should sit exactly where the Civil 3D circle is and begin at its start point. Its segments should carry stations running from the alignment's start station to its end station, so downstream geometry and chainage line up with the source model.

Right now the standalone-circle branch splits the arc into numberofsegments pieces, each spanning thetarotation, which is 2π divided by the count. It works out a centre of its own: cx is EndPoint.X minus Radius, and cy is EndPoint.Y. It then places each segment's endpoints at Radius times cos and sin of thetarotation·i around that centre, so the first segment starts at angle 0, back on the end point. That only matches reality when the true centre happens to lie exactly one radius in negative X from that point. For any other placement, the circle is the right size but shifted. The stations have a similar problem. sta1 is EndStation divided by the count, and FromStation and ToStation are multiples of it, so an alignment that starts at a non-zero station gets chainage that is shifted and stretched.

The fix uses the arc's own CenterPoint for cx and cy, which removes the guesswork entirely. To keep the segment chain starting where the alignment starts, I compute a starting angle a0 with Atan2 of the StartPoint relative to that centre, and I add a0 to every angle. I prefer Atan2 to anchoring on EndPoint because the alignment begins at StartPoint. For a closed circle the two points are probably the same anyway, but StartPoint is the meaningful one. For stations, I spread the length EndStation minus StartStation evenly and offset each boundary by StartStation. With 0 and 300 this still gives 0–100, 100–200 and 200–300, so existing zero-based cases keep their values.

I am deliberately leaving the negated radius alone. FromRadius and ToRadius stay at -Radius and the sweep stays counter-clockwise. I am not sure that matches every arc's direction, and whether a clockwise circle needs its sweep or sign flipped still needs a look. I am also leaving thetarotation and the segment count as they are.

A test should build a circle whose centre is not one radius in negative X from its end point, and whose start station is non-zero. It should check three things. The first segment's StartX and StartY must equal StartPoint. The last segment's end must close back on it. FromStation and ToStation must run contiguously from StartStation to EndStation in equal steps. A zero-start case should confirm the 0–100–200–300 split.